Several comments in the Introduce Using refactoring still carry internal tracker tags such as CR_29276, CR_19632, CR_24624, CR_30814, CR_30898 and CR_21206. These identifiers mean nothing to anyone reading the source without access to that tracker, and they make the comments harder to read. I want the comments cleaned up so that each keeps only its explanatory text, and a comment that is nothing but a tag goes away. Behaviour of the refactoring must not change at all. This is purely a readability and maintenance tidy-up.

The Introduce Using code has a handful of comments that start with a "CR_" number followed by a short description. Examples are the caret check in the availability logic, where the cursor must be on the variable's NameRange or at variable.Range.Start, and the `for`-loop note before nodes.Add(variable). Others sit before the range comparisons that return false when the element range encloses the selection, and before the two GetInitializedVariable calls. One comment above RemoveEmptyFinallyBlock(usingStatement) consists of nothing but "CR_19632". The tags point into a tracker that readers of this code cannot reach, so they add noise without adding meaning.

The approach is to strip only the tag prefix and keep the sentence after it, since that sentence still tells the reader why the check or call exists. Where a comment is only a tag, I delete the whole line, because nothing useful would be left. I considered rewriting the descriptions, some of which have typos like "thouth" and "workablc". I decided to keep the wording untouched so this stays a mechanical cleanup that is easy to review. Fixing the wording can be done separately. The repeated "Introduce Using for disposable variable declaration" comment appears in two methods, and I treat both copies the same way.

No executable statement is touched. Conditions such as `!variable.NameRange.Contains(ea.Caret) && ea.Caret != variable.Range.Start` and `elementRange.Start < selectionRange.Start && elementRange.End > selectionRange.End` stay exactly as they are. No other files need changes. Existing tests for the refactoring should pass unchanged, and no new test is needed. Before finishing, I should search the file, and probably the rest of the plugin, for any remaining "CR_" references so the cleanup is consistent.